The history-loading block in TaiXiuPopupController names its split-delimiter array `separators1`. The trailing digit suggests there are other separator arrays when there are not, and it makes the code harder to read. Give the local a plain, descriptive name. Behaviour must not change.

When `_TaiXiuModel.History` is not empty, the controller splits it on "#" with `StringSplitOptions.RemoveEmptyEntries`. It then starts an `UpdateHistoryMatch` coroutine for each piece, parsed as a short. According to the comment, each item appears 3 s later. The delimiter array is a local called `separators1`. The "1" suggests a numbered set of separator arrays, so a reader may go looking for `separators2`. I'm renaming it to `separators` and leaving everything else alone. I'm not inlining the delimiter into the Split call, because keeping a named array is the smallest edit and matches the existing style.

The array is local to this if-block, so only the declaration and the one Split call use the name. Nothing else in the file should depend on it, though I'll search once to make sure `separators` doesn't shadow or clash with another name in scope. The test is simple: a history string with empty segments should still yield the same parsed entries in the same order.